When a player leaves to the main menu while a timed delay in the day's flow is still running, then loads that save, the delay does not wait again. The news report and the later messages appear at once, or out of order, instead of after their usual pause. After loading, such a delay should wait its full time again with the clock running, so the story paces the same as before leaving.

Right now `DelayState.Execute` always hands its seconds to `FlowEventManager.DelayForSeconds`, and the class summary says there is no delay while loading. So when the flow is replayed from a savegame, a delay the save does not hold as met gets started during loading and is probably finished or skipped by the time the live flow reaches it. The player, returning mid-upload, then sees the lost-connection news without the `AppsContent.NewsDelay` pause. I'd rather not make loading itself wait, because that would stall the replay. Instead I'll record in `Execute` whether `SaveGameManager.Instance.UpdatingGameFromSaveGame` was set. In `EvaluateConditions`, once loading has ended, I'll clear that mark, reset `_waitingDone`, and start the delay again. A delay the savegame holds as met is advanced from the save, so the live flow should not ask it again, and it stays untouched.

The test goes in this file. It starts the upload, runs three seconds, quits to the main menu and loads Slot1. It measures from the end of loading and checks that the news arrives between `NewsDelay` and `NewsDelay + 1` seconds. It then checks the Dana Reed message against `MessagesDelay`, and that declining the prompt leaves `UploadTimeDimension.Pause` false. To reuse the helpers, `AppsTests.Upload`, `Reconnect`, `Lost` and `Prompt` have to become internal.